The colour list window and the colour ring reach the HSV conversion helpers through a global-namespace ColorConverter, and they use a top-level DColorChanged delegate. These are loose top-level names that can clash, for example with WPF's own ColorConverter type. Both controls should use properly scoped HSV conversion and a properly scoped colour-changed delegate, with no change in how they behave.

Right now the colour list window converts between its selected colour and the hue, saturation and brightness scrollbars by calling global::ColorConverter.ColorToHSV and global::ColorConverter.HSVToColor. The global:: qualifier is there only because the short name ColorConverter is ambiguous in a WPF file, and that is a sign the helper sits in the wrong place. In the same way, ColorChanged in this window and in ColorRing is typed as a bare DColorChanged. I am moving the conversion onto an HSV helper and nesting the delegate inside ColorPicker, so the call sites become HSV.ColorToHSV, HSV.HSVToColor and ColorPicker.DColorChanged. I prefer this to adding using aliases in every file, because an alias would leave the clashing global names in place.

The behaviour has to stay exactly the same. The fractions 0..1 still map onto the 0..255 scrollbar range. The W byte is still saved before HSVToColor and put back afterwards. The delegate signature must not change, so existing subscribers keep compiling, although any other files that name DColorChanged or call the old converter still need to be updated. A round-trip test should check that a colour converted to HSV and back comes out the same, and that W survives.